A "wait" command with a missing or malformed duration (for example "wait" alone or "wait abc") currently crashes the whole game loop instead of printing an error the way every other bad command does. Wait should report such mistakes through the usual error message and let the session continue.

Right now the line handler checks "show", then "wait", and only after that enters the try/catch that wraps Call. The wait branch calls float.Parse(words[1], ...) outside that try block. So a bare "wait" throws IndexOutOfRangeException and "wait x" throws FormatException, and neither is caught there. They escape the handler, while any other command's failure is caught and printed as "Error: " with the inner exception's message, if it has one.

I'll move the wait loop inside the existing try, so its parse errors take the same catch path as Call. Adding a second try/catch just for wait would only duplicate the reporting. One catch: the trailing Engine.Frame(FrameTime) after the try runs for every non-show command. A wait already advances frames itself, so I'll skip that extra frame when words[0] is "wait". That keeps the number of frames for a valid wait the same as today. It also means a failed wait advances no frames at all. Tests should check that "wait" and "wait abc" print an error without throwing, and that "wait 1" still steps the engine the same number of times as before.